In the rich text edit control, the red strikeout line does not reliably cross the letters it belongs to. Text is drawn on one baseline, but strikeout and other baseline-dependent placement use a baseline computed from the font family's cell ascent. On some GDI+ versions the glyphs land elsewhere, so the line can drift off the text, for example on a 36 pt Times New Roman word. The strikeout should always pass through the drawn letters.

Right now AddWords works out a box's ascent as the font height times the family's cell ascent over its line spacing. The drawing code puts the baseline at rect.Y plus the 300-dpi size times cell ascent over em height, and it places the strikeout from that baseline. The glyphs themselves go through GraphicsPath.AddString, and not every GDI+ draws them on the baseline the cell ascent predicts. So the metrics and the pixels disagree, and the strikeout ends up in the wrong place relative to the letters.

I could adjust the metrics formula, but it would still rest on the same assumption about how GDI+ lays out glyphs. It is more robust to measure where GDI+ actually puts them. I'll add a string "H" to a GraphicsPath, using the same family, the same style bits (bold and italic only), the same 300/72 size scaling and the same TextFormat the renderer uses, and take the bottom of its bounds. A flat-based capital sits exactly on the baseline. I'll make this an internal static GetBaseline on PrintParagraphFormatter, and have both AddWords and the drawing code use it so layout and painting agree. The superscript and subscript offset in AddWords stays as it is, and I'll drop the unused family local there.

For the test, I'll render "cancelled" in 36 pt Times New Roman strikeout with a red strikeout colour and take a screenshot. Red pixels must exist, and every row that has them must fall strictly inside the rows that have dark letter pixels. I'll factor the form setup out into a Show helper so this test and the resize test can share it.